On machines whose regional settings use a comma as the decimal separator, editing existing form fields misbehaves. Font sizes and colour values from a field's default appearance string come out wrong or fail to parse, because the PDF always writes numbers with a dot. A fractional font size such as 9.5 makes the font dialog path throw outright. Field rectangles are read with a culture whose setting is unclear. Numbers from PDF content should be read the same way whatever the user's locale, and a fractional size should be accepted and rounded to a whole size.

Today this file reads numbers out of PDF structures in three ways. The RECT entries of a widget are parsed with `_ixsaLiaCulture`. The comment claims that this matches PdfNumber text, but it is unclear what that field holds. The font size from `GetAppearanceFontInformation`, which is `ary[2]`, and the three colour operands before `rg` in the DA string are parsed with plain `float.Parse`, which uses the current thread culture. The font dialog path goes further: it calls `Convert.ToInt32` directly on the size string. As the comment there admits, "9.5" throws and only whole sizes work.

The root cause is the same in all three places. PDF content always writes decimals with a dot, and number parsing in .NET follows the machine's culture unless told otherwise. On a comma-decimal locale, "0.5" in "0 0.5 1 rg" either fails or is read as something other than one half. Then `Color.FromArgb` gets a bad component, or the font size handed to `FontFactory.GetFont` and stored in `f.FontSize` is wrong. The RECT case may already work, but only if `_ixsaLiaCulture` happens to use a dot separator. Relying on an opaque field for that is fragile.

I'll pass `CultureInfo.InvariantCulture` explicitly to every one of these parses. I considered keeping `_ixsaLiaCulture` and reusing it for the font and colour parses, since the code already has it at hand. But its content isn't obvious from its name. The invariant culture states the intent directly and needs no setup elsewhere. I won't change the thread culture globally either, because that would also alter how numbers are shown in the UI. For the dialog font size, I'll parse the string as a float with the invariant culture and then convert with `Convert.ToInt32`. That rounds to the nearest whole number (midpoints go to even), so 9.5 becomes 10 instead of throwing. That is reasonable, because the dialogs only offer whole sizes.

Some edge cases need care. Under the invariant culture, the default float style allows thousands separators, so a stray "1,5" would read as 15 rather than failing. PDF writers don't emit commas in numbers, so I accept that. Negative RECT coordinates and integer-only values such as "12" still parse fine. When there is no `rg` operator, the colour branch is skipped and the "ff000000" fallback stays as it is. The 0..1 to 0..255 scaling is unchanged: 0.5 still gives 127.5, which rounds to 128.

The same pattern exists in other places that handle appearance strings: radio buttons, text fields, the background-colour readers, the code that builds a `System.Drawing.Font` from DA details, and another spot that uses `this._ixsaLiaCulture` for `rg` components. All of these need the same treatment, or a field would round-trip correctly in one dialog and break in another. I'll add the `System.Globalization` using where it's missing. I'll also rewrite the comments that describe current-culture behaviour so they describe what the code now does. Any remaining bare `float.Parse` on PDF-derived text still needs a search across the project.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should then load a field whose DA is something like "/Helv 9.5 Tf 0 0.5 1 rg" and whose RECT has fractional values. The checks are that the font size is 9.5, the colour name is "ff0080ff", the rectangle matches the dot-decimal values exactly, and the dialog path yields size 10 instead of an exception. Running the same case under en-US should give identical results.